The code that fills OSSystemPerf, both from the WMI Win32_PerfFormattedData_PerfOS_System query and from the raw performance counters, is hard to read. Each field carries casts and constructs like `default(uint?) ?? 0` or `?? default(ulong?)` that obscure what type is being read and what the fallback is. A reviewer has to work out C# nullable-coalescing rules just to tell whether a counter is read as 32-bit or 64-bit. These assignments should state plainly what is read and what the fallback is. The collected values and the fallback behaviour must stay exactly as they are today.

Two paths build an OSSystemPerf. The WMI path calls p.GetValueOrDefault(name, fallback) for each property and casts the uint results to ulong. The counter path calls this.ReadValue<UInt32> or ReadValue<UInt64> and sometimes casts to ulong? or coalesces with default(ulong?). The fallbacks are written in forms like `default(uint?) ?? 0` and `default(ulong?)?? 0`, with uneven spacing. The type names also swap between uint and UInt32 from one line to the next.

The problem is only noise, but the noise matters. `default(uint?) ?? 0` is always zero, and the type of the whole expression decides which type argument GetValueOrDefault gets. Working through the coalescing rules, the left side is uint?, so the literal 0 converts to uint and the result is uint. The ulong variants resolve to ulong the same way. So today the 32-bit WMI properties are already read as uint and the 64-bit ones as ulong. The readability problem is that nobody can see this without doing that work. On the counter side, `ReadValue<UInt32>(...) ?? default(ulong?)` simply widens a nullable uint to a nullable ulong. The explicit (ulong?) casts do the same thing the compiler would do on its own.

I plan to state each fallback as a typed literal: 0u for the 32-bit WMI counters (ProcessorQueueLength, Threads, Processes, FileReadOperationsPerSec, FileWriteOperationsPerSec) and 0ul for SystemUpTime and the two bytes-per-second values. This keeps the inferred type argument identical to what the coalescing expressions produce now, so the lookup behaves the same. It also lets me drop the (ulong) casts, since uint widens to ulong implicitly. On the counter side I drop the casts and the coalesce and rely on the lifted implicit conversion from uint? to ulong?. I considered keeping the casts but simplifying the defaults. That still leaves casts that suggest a narrowing or a change of meaning where none exists.

The type arguments are the edge case that matters. GetValueOrDefault probably unboxes or converts the WMI object to T. If I picked 0 or 0ul for a field WMI stores as uint, the lookup might fail or throw where it succeeds today, so each literal suffix has to follow the CIM type of its property. A null from ReadValue must still come through as null, not zero, and the lifted conversion keeps that. This assumes the OSSystemPerf properties are ulong?, which I should confirm before relying on the implicit conversions. If any of them is typed differently, the build will tell me.

This fits a wider tidy-up of needless casts. The CPU collector's power readings drop their (float?) casts in the same spirit, and its plugin attribute switches to named constants. Neither affects this file, and nothing else should need to change here. The debug log that serializes osPerf stays as it is.

A test should check that the WMI path still reports zero for missing properties. It should also confirm that values above the signed 32-bit range survive for the uint fields, and that SystemUpTime and the byte counters still come through as full 64-bit values. For the counter path, a failed ReadValue should still leave the matching property null, and a successful read should leave the same number as before.